Two geofence stays that begin at the same moment, or that cover exactly the same span, are not always reported as overlapping. Such records can reach the server without the "Please adjust time for overlapping records" warning. Any shared boundary that makes one stay contain another should count as an overlap.

The overlap lookup in GeofencingManager finds other records for CurrentUsername whose AdjustedEnterTime and AdjustedExitTime clash with the given record. The clause for "this record contains the other" uses strict < and >, so equal boundaries break it. Take a record that starts at the same time as another but ends later. It fails every clause: the enter times are equal, and its exit is not below the other's exit. So it is checked as if it had no overlap, and only its shorter partner gets flagged. Two identical records never match at all.

I only need to relax that containment clause to <= and >=. The other clauses stay strict, so records that merely touch end to start are still allowed. The predicate in GeofenceExtensions is a copy of this one, so it needs the same edit to keep the two consistent. The test should start two stays from the same moment with different exits. It should expect the overlap message and no events sent.